When a level has more than one shop stand, for example the shelters of a turn and of a segment, buying at one stand can erase the record of items already bought at another. The permanent record of sold items ends up holding only the last stand's view, so items bought elsewhere can be offered again. Every purchase at any stand should stay recorded alongside the others, so an item bought once stays sold no matter which stand sold it or in what order.

In `Event_System`'s shop branch, a purchase marks `Selled[SellingItem[Shop_Int-1]]` and then assigns the whole `Selled` array to `Level_Manager.Selled_Item`. From then on the stored state is that stand's array. If another stand holds its own `Selled` array, probably copied from the stored state when that stand opened, then its first purchase replaces the stored reference with its own array. That array does not hold the sales made at the first stand since it took its copy, so those sales drop out of the record.

I want each purchase to set only its own item in the stored array: `Level_Manager.Selled_Item[SellingItem[Shop_Int-1]] = true`. I keep the local `Selled` mark as it is. Assigning a clone instead would not help, because it still overwrites the stored state with one stand's stale view. Merging every stand's array on each purchase is more work than marking a single index. Writing one index also ends the sharing between the stored array and one stand's local array. I still need to check that `Level_Manager.Selled_Item` is always allocated, and is long enough for every item index, before any stand sells. Until now the first sale's assignment may have been what created it. I also need to check whether any code relied on the two arrays being the same object.

The test has to reproduce the ordering that fails. The existing shop test already places a second shelter, so I keep a reference to it as `other`. Before the purchases at the main stand, I briefly activate its "Inside" so that its stand takes its copy first. After the main stand's purchases, I make the other stand a shop that sells item 0, give the player gems, and buy there. The assertion checks that item 0 and items 5 and 6 are all recorded in `Level_Manager.Selled_Item`.